In the address book, a user whose role grants only the book list permissions can search another user's shared entries, but the record count shown may not agree with the rows the list returns; only an administrator has been checked. The book view page should also show a company name containing "&" as properly escaped HTML. Both behaviours need fixing and should be covered by the book tests so they stay fixed.

The search test already proves that an administrator searching by company, with rbl_whose set to "1" and another user picked in ChooseDU1$uvalue, gets a count of "1" and sees the ">other<" row. Admin probably bypasses the permission filtering, so it hides any mismatch between the count query and the row query for ordinary users. I want to reproduce the restricted case. I add a role with a fresh name from U() through Setting_Roles Add, then read its id from Setting/Roles.aspx by matching the SwitchPur('id') cell next to the role name. I give it only "p5821,p47201" through SavePur, create a user in it through Setting_UserAdd Save, log in as that user and run the same search. The count must be "1", matching the single row. The product-side fix probably sits in the list page's count query, which still needs a look so that it filters the same way the rows do.

For the view test I change the company to "C&" plus the unique name and expect "C&amp;" plus the name in the page, which shows the value is HTML-encoded when it is rendered. The other expected strings stay unchanged. That includes the literal website anchor with single quotes, so the fix has to encode the company field and leave that link markup as it is. These checks match the escaping assertion added to the search results test.